The route screens that offer checkpoints to add fail when the query runs, so the page never renders. The list of available checkpoints should work again: only checkpoints of the route's event that are not already on the route, on both the initial and the redisplayed form.

Two places build `AvailableCheckpoints`, one from `data` and one from `model`. Each filters `_context.Checkpoints` by `EventId` and excludes checkpoints already in the in-memory `Checkpoints` collection using `Any(x => x.CheckpointId == p.CheckpointId)`. That collection is local, not a database set. Entity Framework probably cannot turn an `Any` with a predicate over a client-side list into SQL, so it refuses the whole query at runtime.

I will project the local list to its `CheckpointId` values and use `Contains(p.CheckpointId)`. EF can send those ids as parameters in an IN clause, so filtering stays in the database. I keep the `!` in one place and `== false` in the other; they mean the same thing. Loading all event checkpoints and filtering in memory would also work, but it is wasteful and changes where the filter runs. A test should open the route edit page for a route that already has a checkpoint and check that the dropdown lists only the event's other checkpoints. It should also cover a route with no checkpoints, which should probably list all of the event's checkpoints.